When acts returned to a contractor are exported to XML, the file name is built from the act's MNEMOCODE. Any characters that are not valid in a file name are replaced with underscores, and this cleanup is written out inline with a LINQ expression. The same expression is copied into other exporters, such as the invoice text export. The cleanup should live in one shared place so that every exporter names its files the same way.

Today the export loop builds each file name by running every character of act.MNEMOCODE through a Select. That Select calls Path.GetInvalidFileNameChars() once per character, swaps invalid ones for '_', and rebuilds the string. The invoice-out Export2Txt does the same job inline, so the rule is duplicated. It also allocates the invalid-characters array on every character. I want a single helper, ReplaceInvalidFileNameChars(string, char), on Utils in ralraRex.MetaData.Core. Here it is reachable as Utils, so the call becomes Utils.ReplaceInvalidFileNameChars(act.MNEMOCODE, '_').

Once that is the only LINQ use in the file, the System.Linq import goes. I need to check that nothing else in the file depended on it. The behaviour has to stay the same: every invalid character becomes '_' and everything else is kept. How a null MNEMOCODE is handled is worth a look, since the helper decides that now. A test of the helper should feed it a name containing characters such as '/' or ':' and expect underscores in their place with everything else unchanged.